MultiplayerShip keeps a SkinIndex and a FinishTime that it records but never uses. This is dead state that makes the class harder to read and reason about. The ship should keep only the state it actually needs, and multiplayer behaviour must stay the same.

MultiplayerShip stores SkinIndex in CreateShip and sets FinishTime in CheckPosition from the server time. It also has an Awake that sets FinishTime to -1 while the ship races. Nothing in this class reads either value back. CheckPosition only sets FinishTime before calling PlaceConfirmed for the local player ship. The skin index still reaches CreateShip as a parameter and can still be used there. I am removing both properties and the Awake that existed only to initialise FinishTime. I am not moving the values elsewhere, because no consumer of them is known yet.

The main risk is other code that reads ship.SkinIndex or ship.FinishTime, for example result screens or race rules. I need to search the project for those uses and remove or change them, or the build breaks. CheckPosition keeps its serverTime parameter so its callers do not change. There is little to test: the build must pass, and a race finish must still trigger PlaceConfirmed only for the local, non-AI player ship.